The rule tests check death animations by comparing the name of the clip in `animation.playing` with an exact string. This ties the tests to how the animation component reports its current clip. The tests should instead ask the component whether a named clip ("die", "soldier_die") is playing, so they keep verifying the same behaviour.

Right now two assertions in `RuleTests` read `deer[0].animation.playing.name` and `solder.an.playing.name` and compare each with an expected clip name. That depends on a `playing` member that exposes the current clip object. If that member is null, the check fails with an exception instead of a clear assertion failure. It also forces the tests to know how the component stores its state. Asking `IsPlaying("die")` and `IsPlaying("soldier_die")` states the intent directly and reads the same way as the neighbouring checks, such as `Assert.False(deer[2].animation.enabled)`.

The component needs an `IsPlaying(string)` that returns true only when that named clip is the active one. I still need to check whether it exists yet, and whether anything else reads `playing.name` and would need the same update. The tests should still catch a wrong clip. For the deer case, "die" must be reported after `wait 1` while the object still exists, before it is destroyed after the later `wait 1.1`. For the soldier, "soldier_die" must be reported once its state is `dead`.